The "Reset Microprocessor?" confirmation in the device classes resets the hardware on any answer except an explicit No. A dialog closed or cancelled some other way therefore still resets the device. A reset should happen only when the operator actually answers Yes.

Today Reset() shows the YesNo prompt through AEMessageBox.Show. It returns EXIT_CODE_SUCCESS only when the result equals DialogResult.No. Any other DialogResult falls through and resets the microprocessor. That includes Cancel, None, or whatever a closed window or a failed dialog yields. The comment above the check spells out that intent, but it is the wrong default for a destructive action: only an affirmative answer should restart the unit. I'll flip the test to "!= DialogResult.Yes" so that Yes is the one path that proceeds, and rewrite the comment to match. I won't add extra cases for Cancel and None, because a whitelist of Yes covers every unexpected result, including ones AEMessageBox might return in the future.

The same prompt is copied into many device classes, one with the inverse form "!= No". Each needs the same fix, and I should check the rest of the project for copies. A cancelled prompt still returns success, so callers still cannot tell a decline from a reset. A test should pin down that Yes sends the reset and that No, Cancel and None send nothing and return success.